The wizard mode where the first page has no previous button and the last page has no next button is currently called STANDARD in RxMenuWizard.TMode. That name says nothing about the behaviour and reads poorly next to LOOP. Please rename this mode to SINGLE, meaning a single pass with no wrap-around, everywhere it is used. The button-drawing behaviour must stay exactly as it is.

In RxMenuWizardItem, GUIDrawPrevious and GUIDrawNext only draw once a style has been set (mBtnPrevStyle or mBtnNextStyle is not null). In the non-looping mode, the previous button shows only when Previous is not null, and the next button only when Next is not null. In LOOP mode both buttons always show. The logic is fine. Only the name of the non-looping enum value is changing, so in both methods I replace RxMenuWizard.TMode.STANDARD with RxMenuWizard.TMode.SINGLE. I also update the doc comments above them, which describe STANDARD mode.

I'm renaming the member rather than adding SINGLE as an alias next to STANDARD. An alias would keep two spellings of one mode, and equality checks like the ones here could drift apart. The enum declaration in RxMenuWizard needs the rename too. Any other code that sets or compares WizardMode, including default values and serialized settings, still needs a look. If the mode is stored by name anywhere, old data would stop resolving. A test should pin down that in SINGLE mode the first page has no previous button, the last page has no next button, and middle pages have both. It should also check that LOOP still shows both buttons on every page.